When code awaits a system info refresh, the task completes before the display adapters refresh has finished. On Mac, the base refresh task is thrown away, so make and model can be set before that refresh ends. Awaiting a refresh should mean every requested part, display adapters included, is finished first, in order.

Today SystemInfo.Refresh is a synchronous method that returns Task.CompletedTask. It tests each flag in a fixed order and calls the matching refresh. But RefreshDisplayAdapters probably returns a task, and that task is never awaited. So the refresh reports completion while adapter work may still be running. The later steps (BrowserName, MemoryUsage, UiSettings) can also start before it finishes. MacSystemInfo.Refresh makes this worse. It discards the base refresh with a discard assignment, then calls RefreshMakeAndModel at once, and its doc comment even admits this.

The fix I want is to make Refresh async and await RefreshDisplayAdapters in its place in the sequence, so the flag order still holds. I also want the Mac override to use an async lambda inside MainThreadDispatcher.InvokeAsync, await base.Refresh, and drop the stale comment. I need to confirm that InvokeAsync has an overload for async delegates, so its returned task covers the whole awaited body and not just the first synchronous part. Other overrides of Refresh that discard the base task probably need the same check. A test should confirm two things: the returned task stays incomplete until a delayed adapter refresh finishes, and on Mac, RefreshMakeAndModel runs after it.